Two problems with the PokerStars-style text we write for hands. The header time is labelled "ET" but is really the UTC time, so every hand looks five hours off (or four in summer) to anyone reading or importing it. Also, when one formatter writes a tournament hand and then a cash hand, the cash hand loses its "$" on stacks and amounts. Headers should show real Eastern time, and cash hands should always keep the dollar sign.

Today both header branches in the formatter call DateOfHandUtc.ToString with a format that ends in a literal "ET", so a hand played at 03:04:05 UTC prints as 03:04:05 ET. The fix is to convert from UTC to Eastern before formatting, using a TimeZoneInfo held once in a static field. Looking the zone up by either "Eastern Standard Time" or "America/New_York" means it resolves on Windows and on non-Windows machines alike. TimeZoneInfo handles daylight saving, which a fixed five-hour offset would not. The test hand is dated in January, so the expected header changes to 2026/01/01 22:04:05 ET in both the cash test and the tournament test. The date rolling back to the previous day is worth pinning down.

The money-sign bug comes from _MoneySign. It is an instance field that starts as "$", and the tournament branch probably clears it. Nothing sets it back, so a reused formatter carries the tournament's empty sign into later cash hands. I could build a new formatter for each hand, but callers already reuse one. So I reset the field to "$" at the top of the non-tournament branch, and each hand sets its own sign.

The existing test goes through a Format helper that probably builds a fresh formatter each time, so it can't catch this. I'm renaming the tournament test. It now creates one HandHistoryFormatter(false), formats the tournament hand with it, and then formats Hands.Cash() with the same instance. It asserts "Seat 1: BTN ($100 in chips)" appears.